Under Mono, a read-only date picker that still has the focus when the form goes back to browse mode keeps taking keys. Up, Down, digits, Delete and F4 (the calendar) change the bound record. A read-only picker should ignore keystrokes, as it does on the .NET framework.

Right now OnKeyDown handles Delete and Back when _canBeNull is set: it clears NullableValue and calls WriteBoundValue. It goes on to handle the other editing keys. OnKeyPress feeds characters into the part being edited. Neither one looks at _readOnly. On the framework that is fine, because a read-only picker is disabled and never gets keys. Mono, though, leaves the focus in a control that becomes disabled while it holds the focus, and keeps passing it keys. So the due date on a price survey can be changed after the user moves to the next record in browse mode.

The fix is to return at once from both OnKeyDown and OnKeyPress when _readOnly is set. I skip the base call as well, so nothing reaches the base editing path. Doing this in the picker covers every place it is used, which is better than each form moving the focus away. I need to check whether F4 opens the calendar somewhere other than OnKeyDown. A test should give the focus to dtmDueDate in Edit, navigate with ">", send Up and Delete as real key-down messages, and check that the survey's DueDt does not change.